Uploading products from an Excel file is broken. Each row's price is read from an empty column name, so the row fails instead of taking its Price value. Even rows that would parse are never kept, so nothing reaches the Products insert. The upload should return every parsed product with its correct price.

Right now the row loop builds a ProductModel for each row. It sets ProductCode and ProductDesc from the Description column, looks up the default "Goods at standard rate (default)" trans type, and fills IsProduct, IsActive and ClientBusinessId. But the price comes from Convert.ToDecimal(row[""]). That lookup uses an empty column name, which probably throws, or at best reads nothing meaningful. Also, the model is never put into list, so the caller gets an empty collection back. UploadProducts in MainForm then bulk-inserts that list into Products and returns list.Count as the number uploaded.

I'll read the price from row["Price"] and add pm to list at the end of each iteration. That keeps the existing shape, and MainForm relies on the return value being the full list. I should check that the download template's header really says "Price". I also notice ProductCode still reads from Description, which probably deserves its own look. A test should read a small sheet and confirm the count and the decimal prices.